Chart functions (Y = f(X) and parametric curves) let users choose how their code is interpreted: a kind of code (a formula, a method body or a whole compilation unit) and a language. We only want to support C# formulas, such as "x*x" or "3 * Math.Cos(t)". The code-kind and code-language settings should no longer be available, in the property grid or in code, and all function code should be treated as a C# formula. Everything else about compiling, validating and plotting functions should work as before.

Right now the function base class keeps a codeType field, defaulting to Formula, and a codeLanguage field, defaulting to CSharp. Each is exposed as a public property in the "Code" category. Their setters call Recompile and NotifyChanges whenever the value changes. The compile helper creates a FunctionCompiler on first use and passes both fields to Compile along with the code, the variable name and the prefix. That whole branch exists only to support kinds and languages we no longer want.

I will delete the two fields and the CodeType and CodeLanguage properties. The compile call will then pass FunctionCodeLanguageEnum.CSharp and FunctionCodeTypeEnum.Formula directly. Keeping the properties hidden or read-only is an option the code suggests, but it would leave public API behind that does nothing useful. Changing FunctionCompiler.Compile's signature is a second option, but that goes beyond what I need here. The compiler still accepts the enums, so they probably stay. Two things still need a look: other places that set CodeType or CodeLanguage, and any saved or serialized charts that carry those attributes. I expect those to stop loading cleanly unless they are handled. The LineStyle setter stays as it is; it sets the notifier and calls NotifyChanges.

Tests should pin down the behaviour that remains. A YFunction with "x*x" must compile, report CodeValid, return 9 at x = 3, and draw only between MinX and MaxX. A ParametricFunction should compile both of its C# formulas and draw the half circle. A custom function object should take precedence over code, and code over the event. Code that does not compile must leave CodeValid false and draw nothing, even when a CalculateY handler is attached.